The test host cannot exercise the PDM vault commands. Each test gets a private temporary root with a models folder, but the add-in finds its vault through the PDMPVaultDir environment variable and keeps its vault views for the whole process. Nothing currently points that variable at a vault the tests control, so connect, check-in, check-out, undo check-out, get-latest and state jobs cannot be tested against a real, inspectable vault. Tests should run those jobs on models inside a known vault directory, starting from a clean vault each time. They also need to handle dialogs that take more than one button click.

Right now the Host base class creates a per-instance Root under the temp path, named with a fresh GUID, and puts Models inside Root. It copies the config files into Root and drives modal dialogs through Answering. Answering polls Application.OpenForms on a 50 ms timer, records each new visible form in Shown, then clicks the button whose text minus ampersands matches, or closes the form. That works for configuration tests, but it gives the vault jobs nowhere to work: no PDMPVaultDir is set, and the models are not under any vault.

The add-in keeps its vault views for the whole process, so a per-test GUID vault path would not work. The first test would fix the location, and later tests would point at directories that no longer exist. So I'm making VaultDir a shared, fixed path, valrinor-tests-vault under the temp directory. Models moves to VaultDir\proj so the test models sit inside the vault. In the constructor I delete VaultDir if it exists, so each test starts with an empty vault. Then I create Models and Root, the latter now separately because Models no longer lives under it. Finally I set PDMPVaultDir before anything loads. Root stays per-test because the config copy and files meant to be outside the vault still live there. The fixed path means tests touching the vault can't run in parallel, and the shared-process design already implies that.

The vault tests, such as check-in, undo check-out and version selection, will probably meet forms where the right action is not one button click. They may need to pick a list entry or a tree node first. So I'm adding an overload of Answering that takes an Action(Of Form). It keeps the timer, the answered set and the logging into Shown, and hands each new form to the caller. The existing string overload becomes a thin wrapper that passes the old click-or-close behaviour. Current callers keep the same behaviour. AllControls becomes Protected so test classes can search a form's controls, including TreeView nodes, inside their own answer lambdas.

Alongside this, MSave needs to actually call _UpdateReferences(documentList) after adding files. The log line already claims references were updated. Check-in of an assembly with a referenced part should record both files.

Tests should pin down several things. Connect moves the working directory and LocalVaultDir to VaultDir, and disconnect clears LocalVaultDir and the current user. Check-in of frame.asm adds bolt.prt too, writes version 1 into .vault\state.xml and leaves no lock user. A model outside the vault is not recorded. Check-out sets mbsLockUser and mbsLockPath, and undo restores the checked-in content.